When an altar that is in the middle of an imbue unloads and is later recreated, for example when a player leaves and returns, the running imbue is not picked up again. The recreated altar should still be processing, show its effect, and keep roughly the same remaining time.

The altar probably tracks a running imbue only in fields on the SkyheimAltar component. Those fields are set when the imbue starts and are lost when the GameObject is destroyed. When ZNetScene.instance.CreateObject rebuilds the altar from the same ZDO, the new component starts idle. Processing is false, the effect is off, and TimeRemaining has nothing to count from. The ZDO is the part that survives, so the running state belongs there. On wake, the altar should read it back and restore Processing, the effect, and the timer.

I plan to store an absolute end time in the ZDO rather than a remaining duration. That way time spent while unloaded still counts, and every client reading the ZDO agrees on it. Edge cases include an imbue that ends while the altar is unloaded, which should probably finish on wake instead of resuming, and a fresh altar with no stored imbue, which must stay idle. The test imbues an altar, destroys it, recreates it from its ZDO, and checks Processing, the effect, and that TimeRemaining falls between 19 and 21.